SLMP read and write requests for registers with Bit, Byte or Int32 address width build a wrong subcommand field when the parent register area is not HalfByte- or Int16-based. The frame comes out one byte short, so the PLC probably rejects or misreads the request. These frames need a correct subcommand so those registers can be read and written.

In the Bit, Byte and Int32 branch of the frame builder, the code writes a single 0x00 as the subcommand and then starts on the device address from RegRange.ParentRegRang.Min. In SLMP binary frames the subcommand is two bytes. For parent areas with HalfByte or Int16 width, the rest of the frame probably supplies the other byte, for example as a unit flag. For every other parent width nothing does, so every field after it shifts by one byte. I want to add a second 0x00 only when RegArea.ParentRegArea.AddressWidth is neither HalfByte nor Int16. Always writing two bytes would break the cases that already work. Whether that second byte really comes from somewhere else for those two widths still needs a check, because I am inferring it.

A test should build a request for a Bit, Byte and Int32 register under parent areas of several widths. It should check that a two-byte zero subcommand appears only for parents that are not HalfByte or Int16. It should also check that frames for HalfByte and Int16 parents stay byte-for-byte the same, and that the device address and any length fields land at the correct offsets.